The sign-in step of this Android WebView test currently accepts "Signed in as Alice" from either the link command's output or the page, so it can pass even if the page never shows the signed-in state. It should check the page alone.

Right now the test concatenates the string that Do returns for the link command with AndroidDevice.WebView.PageContent and looks for "Signed in as Alice" in the combined text. C# evaluates left to right, so the page is read after the link command runs, and the ordering is fine. The trouble is that the match can come from Do's output alone: if the command echoes or logs that phrase, the assertion passes while the page stays signed out. That weakens the check that the page's session is what the app picks up.

I'll run the link command as its own statement and then assert only against PageContent. That keeps the same order: navigate, then inspect the page. I won't assert on Do's output at all, since the claim under test is about the page. The setPlayerData step, the wait for "120.50 EUR" and the cookie check that follow stay as they are. If other changes alter what Do returns, they should no longer affect this assertion. The test should fail whenever the page does not render the signed-in name, whatever the command reports.